When something goes wrong inside the background work that runs after the user taps Next on the account selection step of the MF flip flow, the failure goes unhandled. The Next button can stay disabled and the waiting sign can stay on screen. The user should instead get the screen back and see an error message.

The Next handler disables btnNext_Click, shows the waiting sign and starts the work in Task.Run with an async lambda. The results go back to the UI through Device.BeginInvokeOnMainThread. The surrounding try/catch only covers the code that starts the task. It does not cover the lambda. If the lambda throws, for example from the AccountSelectionIndex lookup into AccountList.Account or from a service call, the exception stays inside the task and nothing restores the UI.

I'll wrap the whole lambda body in a try/catch. In the catch I'll go back to the main thread, turn btnNext_Click on again, call FullWaitingSign.RemoveWaitingSign(this), and show DisplayAlert with RegisterResources.ErrorAlertMessage, MFAOResources.Error_TranSessionState and RegisterResources.OK. Moving the outer catch would not work, because it finishes without waiting for the task. A test should make the background work throw and check that the button is enabled again, the waiting sign is gone, and the alert appears.